Several test fixtures seed rows into tables using column names that don't match the real schema. Examples are user_dept on users, visti_id/visti_no on exam_master, and perform_by on price_list. The seeding SQL fails or misrepresents the data, so the tests don't exercise the services against the actual database layout. They should insert into the real columns.

The transfer test seeds a user with "INSERT INTO users (db_user, user_dept)" before setting strDBUser to "u1" on the transfer info. The users table probably keys a user's department under dept_code, not user_dept. If so, this insert either errors out or leaves the department unset where the service reads it. The other fixtures have the same kind of mismatch: exam_master is seeded through visti_id/visti_no, and price_list through perform_by. The cause is that the fixture SQL has drifted from the schema. The production code is not at fault.

I'll fix the fixture to write dept_code and leave the service untouched, because the schema is what the service queries. I still need to confirm that the service resolves the user's department from users.dept_code. The act_index assertion in another test also moves to pat_id/hospital_code/serial_no filters, so other fixtures need the same check against the schema. The test should then pin down that user u1's department 'D9' is actually visible to the transfer logic.